When a system property is removed but was never loaded into the proxy's local property set, the PUT request leaves it out, so the server keeps it. Also, a property stored with a null value breaks the PUT because its length is read. Removing a name should always reach the server, and a null value should count as a deletion, just as an empty value does.

Right now `Remove` only records the name in `m_deletes`, and its comment admits that a name can be marked without being in `m_props`. `Put` loops over `m_props.Keys` only, so a marked name that was never loaded is dropped without a word. Inside the loop the value is read with `m_props[name]` and tested with `val.Length == 0`, which throws if the stored value is null. The fix is to loop over the union of `m_props.Keys` and `m_deletes.Keys` and read the value with `GetValueOrDefault`, because a delete-only name has no entry. That lookup gives null, so the delete test becomes `String.IsNullOrEmpty(val)`. This also means a null value set on purpose goes out as DELETE. The union needs `System.Linq`. `GetValueOrDefault` on the dictionary probably needs a target framework that provides it, which I still need to check. I also need to update the comment on `Remove`.

I prefer this to making `Remove` add a placeholder to `m_props`, because that would change what readers of `m_props` see. The union also sends a name that is in both sets only once. Tests should cover several cases. A name removed without ever being loaded must go out with DELETE="T". A null value must go out as DELETE and must not throw. An empty string must still go out as DELETE. A normal value must be sent unchanged. A name that is both known and marked must produce exactly one PROPERTY element.